After the shield is destroyed and then reset, the shield-destroyed effect reattaches to the player but no longer sits where it started. It should return to its original spot on the player, so a reused shield effect appears in the right place.

When the shield is destroyed, the object is detached from its parent, and the existing comment says destroyShield does the detaching. instantReset restores the parent by setting transform.parent back to the value remembered in Start, but it does nothing about position. A detached object probably moves or keeps a world position of its own while it is free. Reassigning transform.parent keeps the world position by default, so the localPosition ends up as wherever the object was relative to the player when it came back, not where it began. To fix this I record transform.localPosition in Start next to parent, and I write it back in instantReset right after reparenting. I choose local position because the player moves, so a world position from Start would be stale.

A test should let a collected shield run out through travel, confirm the shield is no longer destroyed, and check that localPosition equals its starting value.